The AntiAbuseMetadata model reads "/versionTag" and "/firstName" into types that don't fit those keys: a generic TagType and a generic NameType. The doc comments even call out the mismatch. Each of these keys should deserialize into a type that belongs to it, so the model says plainly what it holds and the shared generic types no longer decide how these fields are read.

Today the private field dbc is a TagType, and the public VersionTag property, mapped to "/versionTag", returns it. The summary comment admits the key and the value type don't match. In the same way, dbr and the FirstName property, mapped to "/firstName", use NameType. Nearby properties use dedicated types such as FirstNamePronunciationHint, LastNamePronunciationHint, GeoLocationBackfilled and Premium. I'm going to switch these two to dedicated types named after their keys, VersionTag and FirstName, and keep the field names and JSON keys as they are. Renaming TagType and NameType in place is another option, but they are probably shared with other models, so I'll leave them alone. One catch: the property and its type will share a name. C# allows this, but anything inside the class that refers to the type by name could bind to the property instead, so I need to check those spots.

The new types are defined in other files, and they have to deserialize whatever JSON shapes TagType and NameType accepted. Both doc comments need updating, including the /lastName comment that contrasts Kind with what /firstName uses. Any callers of VersionTag or FirstName that expect the old types also need a look. A test should round-trip a payload containing "/versionTag" and "/firstName" and confirm both land in the new types with their values intact.